The lock-on mark's circle and triangle don't draw their full shapes in flight mode. The line renderers end up without the right number of points, so the ring never closes and the triangle is incomplete. Both shapes should draw fully with their intended point counts.

JLine_circle and JLine_triangle both call lr.SetPositions with a fresh Vector3 array, sized Size + 1 for the circle and 5 for the triangle. They then write each point by index. The comments assume that call sizes the renderer's point buffer. It doesn't: SetPositions copies in at most positionCount entries and leaves positionCount unchanged. The indexed writes therefore land beyond the count, so the circle never closes its ring and the triangle never repeats its first edge. The fix is to set lr.positionCount to Size + 1 and to 5 directly, before the loops. Passing a full array after the loop would not work either, since SetPositions leaves positionCount unchanged, so I'll leave the per-index writes alone.

A test should enter flight mode and lock onto an enemy. It should then check that the circle's positionCount is 42 and the triangle's is 5. It should also check that a circle point sits at radius 1.5 and that the triangle's first point is (0,1,0).